Two faults in the liquid-handling task. First, the upper limit of the Tool Wash Dispense Flowrate variable comes from the wash aspirate flowrate defaults, so users can enter dispense rates outside the dispense range. Second, when Magnetic Stirrer mixing is selected with both stir times at zero, the task crashes at the stir step, whether it runs at each dispense or at end of task. The maximum should come from the dispense settings, and zero-time stirring should simply do nothing.

The ToolWash_DispensePwm variable takes its minimum and default from "WashDispenseFlowrate", but its maximum comes from task.DefaultSingle("WashAspirateFlowrate", HighValue). That is almost certainly a copy-paste slip from the aspirate variable. The bound should come from the same key. I'll change only the maxvalue key. Any saved task values that sit above the dispense high value may then fall outside the new range, and how that gets handled probably needs a look.

The stirrer problem is documented in the existing comments. mag_stirrer is null when Magnetic Stirrer is chosen and both times are zero, yet both call sites call mag_stirrer.Stir without a check. One site is in the "EACH DISPENSE" branch and the other in the "END OF TASK" branch. I could move the null case into the mixType conditions or fix it where mag_stirrer gets built, but zero-time stirring really means "do nothing". Using a null-conditional call at each site matches that meaning with the least change. In the per-dispense branch, the EmptyTool_Wash that follows still depends only on ActiveTool.ToolVolume, so skipping the stir leaves the wash unchanged. Tests should check that the dispense flowrate maximum equals the dispense high default. They should also run a task with Magnetic Stirrer and both times zero under each method and confirm it finishes without a NullReferenceException, still reaches WFRunTimers.AddCompleted, and still does the per-dispense wash when the tool holds volume.